The UI tests never check what happens when the payslip date is changed on the main form. Picking a date that has a saved payslip should load that payslip. Picking a date with none should show a blank payslip, and Save should then store it as a new one. The miscellaneous items form also needs a check: pressing Save with no items, on a date that has none saved, should write nothing to the database. Both behaviours are easy to break without anyone noticing, so the tests should pin them down.

The test class already creates an employee with one saved payslip, opens the program through ProgramDriver, and chooses that employee with Records.Choose. Nothing then drives dtpPayslip. Under Mono the DateTimePicker never raises CloseUp. Setting Value alone probably leaves the payslip unloaded, because the form seems to act when the drop-down closes. Rather than call a form handler directly, I use reflection to call the picker's protected OnCloseUp with EventArgs.Empty on the UI thread, right after setting Value. That matches what Windows does and keeps the form's real wiring under test.

The new test picks the saved date and expects a gross pay of 775. It then picks an empty date at the end of March and expects 0. It enters 20 regular hours and clicks btnSave. The first dialog should contain "review" and is answered Yes; the second should read "New payslip saved." After the program closes, the employee should have two payslip dates, and the first column of the payslip retrieved for the blank date should equal 20.0. That proves the blank payslip was saved as a new record on the right date, not written over the existing one.

For miscellaneous items, the misc form now returns early from saving when the date has no saved items (_newMisc) and the grid is empty. Before that, it went on to call NewMiscellaneous with an empty table; what that call writes still needs a look. In the existing commission test, I click btnSave on FormMisc before adding anything, then assert that RetrieveMisc for the employee returns no rows. The rest of that test stays as it is, so a later save that does have items is still covered. The companion test for a blank deduction rename sits in another test file.